Today, code that holds a filesystem through the common filesystem interface or the abstract base type cannot look up a file by its file ID. Only the flash filesystem offers that lookup, as its own default property overloads, so generic code has to know the concrete class. I want indexing a filesystem by file ID, as in fs(id), to work through the shared abstraction, with the flash filesystem supplying it. The flash filesystem's format and update progress reports also need to match the progress callback's current message form so the project compiles and reports still show.

Right now FlashFileSystem has three default property overloads called FileByID. One takes a FileID, one takes a type byte and number, and one takes a FileClassification and number. The byte overload builds a FileID, and the FileClassification overload converts its type to a byte and passes it along the chain. The base filesystem class now declares a default MustOverride property Item(FileID) that implements IFilesystem.Item. So FlashFileSystem has to override it. VB allows only one default property name per class, and default overloads must share that name. Keeping FileByID and adding Item next to it would give two default properties with different names. So I rename all three overloads to Item. The FileID overload gets Overrides, and the other two keep chaining into it. The lookup body in the FileID overload stays as it is. Any caller that writes .FileByID(...) by name rather than using the default indexer will break, so I still need to search the project for those.

The progress reports are a separate compile fix. In Format, and at the start of the update path, Callback is called directly with a percentage and one plain string. The callback delegate probably now takes an array of message strings, so I pass single-element arrays with the same text. The TaskProgressMediator built from Callback is left alone; whether it already uses the new form needs a look.

A test should get a FlashFileSystem through an IFilesystem reference, index it by FileID, and check that it returns the same File as the (Byte, Int32) and (FileClassification, Int32) overloads. It should also check that a Format callback gets a one-element array with "Formatting flash sector N", for sectors 1 through NumSectors - 1.